The touch POS sales screen in GarteFen.Transactions, along with several other inventory and report forms, no longer builds. The screen's partial class declares the same state fields in two of its files. One of those files also overrides CreateParams and keeps its own helper fields for it, and that needs checking against the rest of the class. The project has to compile again, with one owner for each member, and the screen must behave as before. Fields must start with the same values, especially strings that code expects to be empty rather than null. The anti-flicker painting on the many product buttons must keep working.

The form in GarteFen.Transactions is a partial class, and this file opens with a long block of private fields. Among them are CUSTOMER_TYPE, Msg, frmForm, IsAuthorisedtoModify, dsPartyMaster, SEATS, VOUCHERPREFIX, the Address1–Address4 strings, the split, merge and pending-order state, and many settings flags. The sibling partial file declares the same names, some with different accessibility, for example IsAuthorisedtoModify and Address1–4 are public there. C# rejects a second definition of a member in the same type, so the class cannot compile until each field exists in only one place. This file also overrides CreateParams, which reads originalExStyle and enableFormLevelDoubleBuffering to add WS_EX_COMPOSITED (0x02000000).

I keep the full set of declarations in the sibling file, because it is the documented home and already carries the comments explaining seats, master IDs and split/merge state. In this file I keep only dtKitchenType, dtKitchenTypeDetails and dtSettlementMode. Deleting the sibling's copy and keeping these bare declarations would lose the documentation and the public modifiers other code may rely on. The CreateParams override and its two fields go as well. I still need to confirm that the override, originalExStyle and enableFormLevelDoubleBuffering (true here) are defined elsewhere in the class. If they are not, removing them silently turns off form-level double buffering and brings back the flicker the comment describes.

Initial values are the subtle part. Ints, longs and bools default to 0 or false, so dropping "= 0" or "= false" changes nothing. Strings are different: Msg, VOUCHERPREFIX, FORMTYPE, Address1–4, SplitingTableNumber, MergeTableNumber, pendingOrderToken, pendingOrderTableNumber, TableNo, SeatNo and ImageLocationPath are "" here but uninitialised in the sibling. So the sibling gets "" initializers for these. dsPartyMaster is likewise created with new DataSet() so it is never null. CUSTOMER_TYPE is "" here and "RETAIL" in the sibling. Keeping the sibling means it starts as "RETAIL", which I should check against any code that tests for an empty customer type.

Several non-default values in this file also need a matching initializer in the sibling, otherwise behaviour shifts: IsLoggedIn = true, blnEnableCouterShift = true, ProductButtonHeight = 50, Default_Serv_Type = "TABLE", ProductViewStyle = "PRODUCTVIEW_WITHOUT_IMAGE", the remaining DataTable fields created with new DataTable(), and string fields such as SelectedProductDescription and the SI_/TSI_ voucher strings. The public cash_tip, card_tip and Delivery_Charge_Amt doubles must also stay public if the payment window reaches them. Any field that turns out to exist only in this file must be moved, not dropped, or the build breaks again.

The rest of the build failure has the same shape. frmTouchSales, frmSubstitute and frmSalesInvoices carry duplicate fields or designer members that need the same treatment. ZenbeVia.Settings and ZenbeVia.General are brought in with using static rather than as namespaces. Where a form derives from the bare name Form, an alias pins Form to the WinForms type, and General is aliased to ZenbeVia.General in every file whose imports change except frmAllinOnePayment.

For verification, the solution must build cleanly. A test should construct the form and assert that the string fields above are "" rather than null, that dsPartyMaster is not null, and that the true/50/"TABLE" defaults hold. It should also read the form's CreateParams.ExStyle and confirm the composited bit is still set while double buffering is enabled.